Intent extra keys such as "com.zentavik.WifiSsid" and "com.zentavik.WifiList" are typed out as raw strings in every activity that sends or reads them. One typo silently breaks the Wi-Fi chooser round trip. Keys should come from one shared definition so senders and receivers always agree.

In this activity, SelectWifiNetwork starts GatewayWifiChooserActivity and puts wifiNamesList under the literal "com.zentavik.WifiList". When the RequestWifiNetworkName result comes back, SetWifiNetwork reads the chosen SSID with the literal "com.zentavik.WifiSsid". The chooser reads the list and writes the SSID using Constants.WifiList and Constants.WifiSsid, so the handshake works only while every copy matches exactly. A misspelling would compile fine and just return null. I'll switch both uses here to the named key holder, IntentData, and the other gateway activities get the same treatment for the plant, gateway, device and BLE keys.

The main risk is a silent mismatch. The chooser now uses Constants.WifiList and Constants.WifiSsid, while this file uses IntentData. I still need to check that IntentData.WifiSsid and IntentData.WifiList resolve to exactly the same strings as the Constants entries, or that one simply refers to the other. Otherwise the list arrives as null or the SSID comes back null. A test should pin this down: open the chooser from here, pick a network, and confirm that SetWifiNetwork receives that SSID.